The private SendEmail helper names its sender-address parameter formEmail, which is a misspelling of "from". Its XML doc comment repeats the typo and gives no description, and the name reads as if it concerned a form. The parameter should be named for what it is, the sender's address, in both the signature and the documentation, with no change in behaviour.

Today SendEmail(string email, string formEmail, ...) takes the sender address as formEmail and passes it straight through to SmtpEmailSender.SendEmail. It goes in the argument slot after the null, ahead of willUseCredentials, useSsl, emailServer, port and the rest. The comment inside the try block already calls that value the sender address, so the intent is plain and only the name is wrong. The XML param tag also says formEmail with an empty description. I am renaming the parameter to fromEmail and updating the param tag to match. The description can stay empty for now.

This is a rename only. The argument order at the SmtpEmailSender call stays as it is, and so do the null-recipient check before the try block and the exception handling. The method is private static, so any callers are in this class and pass the value by position. Those calls keep compiling after the rename, but I should still search the class for formEmail in case a call site uses a named argument or another comment mentions it. No test needs to change. At most, an existing test that checks the sender address reaches SmtpEmailSender should still pass as it did.